Two methods on the accounting engine are named for something they do not do, which makes the sale and inventory posting code hard to follow. GetCompositeScrapReimbursementAsync has nothing to do with scrap or reimbursement. It returns the share of the inventory account's labor balance that matches a given pure-24K weight, and the posting code uses that as the average labor cost removed. GetCompositeSaleRevenueReversalIQDAsync probably returns the discount already booked for a sale. Both should get names that say what they return, and so should the local variables around them. Behaviour must stay exactly as it is.

GetCompositeScrapReimbursementAsync takes an inventory account and a sold pure-24K weight. It returns zeros when the weight is zero or less. Otherwise it groups every journal line on that account into one row of Pure, IQD and USD totals, and returns zeros when there is no row or Pure is not positive. It then computes ratio = min(1, soldPure24k / Pure) and returns each currency's balance, raised to zero first, multiplied by that ratio and rounded to 2 decimals. That is a proportional share of stock labor cost, and the comment at the call site already describes it as the stock's average cost for the 24K weight. The name describes something else. The local eligibleLines is not a set of lines either: it is one aggregated balance. GetCompositeSaleRevenueReversalIQDAsync returns zero for an empty reference and otherwise a non-negative net of the matched lines across both currencies. Its old name says "IQD" and "revenue reversal", and it probably returns the discount booked on the sale. I should confirm that against its query before fixing the name.

I will rename the methods rather than only add comments, because the names are what a reader sees at every call site. I will not keep the old names as forwarding aliases. The methods belong to the engine's own interface, so leaving both names would only preserve the confusion. The local becomes inventoryBalance, and I will make similar local renames in the supplier settlement, purchase labor and sale posting code, where names like debit/credit or settled...FromScrap describe the wrong thing.

IAccountingEngine has to change along with the implementation. Every caller also needs updating, including the inventory removal path that destructures totalCostIQD and totalCostUSD, plus any test doubles. Tests should show that nothing moved. They should cover a zero or negative weight returning zeros, a missing or non-positive Pure balance returning zeros, the ratio capping at 1 when more is sold than is held, a negative currency balance being treated as zero, and results rounded to 2 decimals.